In getSQLStatement, the targetPath parameter is first copied into a local variable named target, which then stands in for it in the loop. The copy adds nothing and makes the method harder to read. Remove it so the SQL statements produced do not change at all.

Right now getSQLStatement assigns targetPath to a local string target, and that local is used only once. It is the last argument to SQLStatementCopyAll.getRenameStatement, called for each i from 1 to 6 with the "WHERE Token = " suffix appended. The local is never reassigned. Strings in C# are immutable, and the parameter is not touched anywhere else in the method. So the alias is pure noise, and passing targetPath directly is equivalent.

I'm only inlining the variable and leaving the loop alone. I'm not changing the loop bounds, the column strings, the getTyp(i) call or the Token condition. It's the same kind of cleanup as removing the redundant loop copy `a` elsewhere. A test should check that the list still holds six statements, each identical to before for a given targetPath.